The FFmpeg decoding tests only decode video files read from a path on disk. The program also takes video from other sources: from a .NET stream, and from a camera that serves MPEG-TS over HTTP. Nothing checks that either source decodes. We want tests showing that a frame sequence built over an open stream gives every frame of the clip. We also want tests showing that a sequence opened on an HTTP URL gives every frame the server sends, each at the right size, so that a break in camera input is caught.

The decoding tests build a clip with MakeVideo and count the frames a VideoFrameSequence gives for a file path. The stream constructor of VideoFrameSequence, which goes through custom IO, and opening a network URL are not exercised anywhere. The stream case is simple. I open the file that MakeVideo writes with File.OpenRead, hand the stream to the sequence, count the frames and expect 4 from a 4-frame clip.

For HTTP I don't want an external camera or a fixed port. I let the ffmpeg tool play the camera. I take a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. Then I start ffmpeg to serve 20 frames of testsrc at 64x48 as MPEG-TS with -listen 1 on that port. That leaves a small race in which another process could take the port, which I accept. There is a second race: the server only listens a moment after it starts. So I retry creating the enumerator up to 50 times, sleeping 100 ms after each FFmpegException. Catching only that exception keeps real failures visible.

After the retries I assert that the enumerator is not null. I iterate it, check that each frame is 64 wide, and count the frames. Then I wait up to 5 s for the server to exit and expect exactly 20 frames, so a truncated stream fails the test. The file needs using directives for System.Net, System.Net.Sockets and System.Threading.